When a parameter value is written into a data element, it follows the machine's current culture. On a German system a decimal comes out as "1,5", and a boolean comes out as "True". Values should always be written the same way: numbers with a dot decimal separator and booleans as TRUE/FALSE. This keeps written values readable no matter the locale.

Right now the setter looks up the IDataElement for the component in Parameter. It turns the value into a string with Convert.ToString(conv) and stores that string in element.Value. That overload uses the current thread culture. So a float or double gets a comma as the decimal separator on many European systems, and a bool becomes "True"/"False". Whatever reads element.Value back probably expects a form that does not depend on culture, with booleans in uppercase. I still need to confirm that on the reading side.

The fix is to handle bool separately and write "TRUE" or "FALSE". Everything else goes through Convert.ToString with CultureInfo.InvariantCulture, which means adding the System.Globalization using. The existing comment stays accurate in one respect: no IEC quoting or prefix is added. I will rewrite it to describe the new behaviour. A null conv still gives an empty string, as before. Tests should set a double such as 1.5 while the culture is de-DE and expect "1.5", and should set true and false and expect "TRUE" and "FALSE".